The autocomplete value lookup and the cascading dropdown lookup in the forms managers build their equality filters through `Exp.Op.Eq`. In this file that name no longer reliably points at the operator from `Ellano.Data.Expressions`, which breaks the build or risks the wrong operator. Both lookups must keep filtering report data by exact match on the id column or parent column.

Today both lookups create a `DynamicFilters` entry whose `ExpOp` is `(int)Exp.Op.Eq`. The autocomplete path filters on `paramname` equal to `IdColumnValue` and asks `GetDynamicReportDataAsync` for rows 0 to 10. The cascading path filters on `ParentIdColumn` equal to `ParentColumnValue` with the search `term`. Probably the short name `Exp` is now ambiguous here, or resolves to another type in scope, because other names in this file's namespaces or usings collide with it. The integer handed to the report query has to be the equality value from `Ellano.Data.Expressions.Exp.Op`.

I could add a using alias or change the imports. But writing `Ellano.Data.Expressions.Exp.Op.Eq` in full at the two places that use it is the smallest fix. It doesn't touch anything else that might depend on the current usings. The related managers that filter with unqualified `Exp.Eq` are being updated in the same change to use different property keys (`ParentDocPropertyId`, `FormPropertyId`, `ControlName`). Whether `Exp` resolves correctly there still needs a look. A test should check that both lookups send an `ExpOp` equal to the data expressions `Eq` value, and that they still return only the matching rows.